The pending comments queue can be corrupted when a comment is queued while another is being taken off, for example by a background sync running alongside the UI. Adding and popping need to be safe when they run at the same time, so comments are neither lost nor duplicated.

Right now `Add` appends to `Data` and calls `Save()`, and `Pop` checks `Data.Any()`, reads `Data[0]`, removes it and saves. None of this is guarded. If two threads interleave, `Pop` can read the head while `Add` is mutating the list, two pops can return the same comment, or `Save()` can serialize a list mid-change. `Data` is probably a plain `List`, which is not thread-safe. I'll wrap the bodies of `Add` and `Pop` in a `lock` on a `_readWriteLock` object, keeping `Save()` inside so the persisted file matches the in-memory state. That fits better than swapping in a concurrent collection, because the save has to be atomic together with the mutation.

`Peek` and `Count` read `Data` without the lock, so they may still see a list that is mid-change. Whether that is acceptable, or whether they should take the same lock, still needs a look. The lock field has to be declared on the class. A test should run many concurrent adds and pops and check that every comment comes out exactly once and that the saved data matches the final list.